Chartboost rewarded videos in the ads plugin are cached and shown, but the game never hears what happens to them. It can't tell when the SDK has initialized, when a video is ready, shown, clicked, closed or dismissed, or when loading fails. This makes it impossible to grant rewards or recover from failures reliably, so these lifecycle events should be surfaced.

The Chartboost setup in AdsPlugin caches an interstitial and a rewarded video at CBLocation.Default. The only event it subscribes to is didCloseInterstitial, routed to ClosedChartboostInterstitials. Nothing listens to the rewarded-video events or to didInitialize, so the plugin has no view of the rewarded flow. I'll subscribe to didInitialize, didCacheRewardedVideo, shouldDisplayRewardedVideo, didDisplayRewardedVideo, didCloseRewardedVideo, didDismissRewardedVideo, didClickRewardedVideo and didFailToLoadRewardedVideo, each in the same setup block as the interstitial handler. That keeps everything wired in one place, the same way as the existing hookup, rather than polling cache state.

Each handler has to match the delegate signature Chartboost declares. That probably means a CBLocation argument, a CBImpressionError for the fail case, and a bool return for shouldDisplayRewardedVideo, where I should return true so videos still show. I still need to check the exact signatures against the SDK version in the project. I also need to check whether this setup can run more than once, since that would stack duplicate subscriptions. A test should check that the handlers fire in order through a cache, display and close cycle, and that a load failure is reported.